The test classes that fake the classroom server on loopback each carry the same setup and teardown: they pick a free port, start an HTTP listener, point Config.SERVER_HOST at it, and close it afterwards. That copy drifts and bloats every new test class. They should share one setup.

ProblemResultsTests, PostsTests and UtilsTests each declare their own HttpListener and requests list, and the same constructor. It opens a TcpListener on port 0 to find a free loopback port, stops it, registers that URL as the listener prefix, starts it, and sets Rain.Conf.Config.SERVER_HOST. Each also has a Dispose that closes the listener. UtilsTests additionally keeps the host string, which the others don't. I'll move all of this into an abstract base class that implements IDisposable, with the listener, host and requests as protected fields. Including host for everyone costs nothing and covers UtilsTests.

Each test class keeps its own Serve helper, because the reply shapes differ: a status and body, a count plus reply function, or a params array of tuples. Those stay local. SERVER_HOST is global static state, so each derived class must keep [Collection("ServerHost")]. Attributes on a base class probably don't place tests in the collection, so I'll leave the attribute on each class and only mention the collection in the base class's summary. Test behaviour should stay identical. The existing tests, passing unchanged, are the check.